The touch handler in OnTouch names its 2D raycast result with an unclear abbreviated name, as do several other scripts (old values, audio sources, raycast results). Rename these to plain descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In OnTouch's per-touch loop, each touch's screen position goes through this object's camera into a ray, Physics2D.GetRayIntersection returns a RaycastHit2D, and on a hit the transform's gameObject becomes thisHitObject. That result is called hit2. The "2" is unclear, because there is no first hit in the loop. I'll rename it to hit everywhere it is used: the declaration, the truthiness check and the transform access. The type, the call and the control flow stay as they are. Calling it hit2D would only repeat the type, so plain hit is enough.

This is part of a wider naming cleanup. The same sweep renames terse locals and parameters elsewhere. In TapCapturer, r becomes results. In Util's time_scale setter and the TransformEvents delegate parameters, ov and nv get full names. In PPComponent the loop string s becomes dependency_path. In CloseButton, ap becomes audio_player. In BGMusic.FadeIn, s becomes next_source. Each of these is a local or a parameter, so no public API changes. Nothing new can be tested. The existing touch behaviour (OnPointerDown sent on TouchPhase.Began to the hit object) just has to keep working, and a compile is the main check.